The monitor and memory forms no longer build. The localized UI strings (measurement mode names, digital/film labels, CCT/PCT/Tcp captions, axis titles, memory dialog prompts) now sit in a separately named resource class under the My.Resources namespace. Every form still reads them as direct members of My.Resources, so those references do not resolve. The forms need to read the same strings from the class that now holds them. The labels, chart titles and message boxes should show exactly the text they showed before, in every supported language, and the project should compile again.

In the spectral distribution part of frm_Monitor, every caption is built from a resource string read as My.Resources.ReString_Something. The measurement-mode label is ReString_MeasMode followed by " = " and then one of the Ambient, Cordless, Cord or Radio strings. For models other than MODEL_C7000, the digital/film label and the Tcp label's CCT or PCT caption come from ReString_DegitalFilm, ReString_Degital, ReString_Film, ReString_CCT and ReString_PCT. On C7000 the Tcp and peak-wavelength lines use ReString_Tcp and ReString_PeakWaveLength. The Y-axis unit name comes from one of the ReString_AbsolutelyIntensity variants, and the axis titles come from ReString_ReletiveIntensity and ReString_WaveLength.

These strings are now generated as members of a resource class called MyResources inside the My.Resources namespace, rather than as members directly on My.Resources. That is why none of these references resolve. The fix is purely a matter of qualification. Each My.Resources.ReString_X becomes My.Resources.MyResources.ReString_X. The key names, the concatenation and the branching all stay as they are.

I could instead add an Imports for the namespace and drop the prefix, or write a small forwarding module that re-exposes the old names. Forwarding properties would be a second list to keep in sync every time a string is added. An Imports would make bare ReString_ names look like locals. That matters in the illuminance/exposure part of frm_Monitor, which declares local variables named ReString_Illuminance, ReString_Unitlx and ReString_Unitfc, and those would shadow and confuse matters. Writing the full path out is verbose, but it is unambiguous and easy to search for.

The same rename has to reach every consumer, not just this file. The colour rendering part of frm_Monitor, the C7000 illuminance/exposure part, and frm_Memory all use the same pattern: the window title, the memory-data group box count, both delete confirmations with ReString_OKCheck, and the folder dialog description. Any other form or module that reads My.Resources.ReString_* directly probably needs the same change. I'll search the whole project for the old prefix rather than trust the compiler to catch everything in one pass. The .resx and its designer file also need a look, to confirm the generated class name and that every key these forms use, including ReString_Exposure and the lx/fc unit strings, exists in the new class and in each culture-specific resource file.

I am deliberately leaving behaviour alone here. The mode Select Case and the DegitalFilm Select Case still have no Case Else. The C7000 branch still shows ---K when Tcp is above 2300000. The peak wavelength is still formatted through StringConvert with limits of 380 and 780 nm. Whatever those paths do today, they keep doing. This change should only alter where the text comes from, so that any difference in what the user sees can be traced to resource content rather than logic.

To verify, the first check is simply that the project compiles with no unresolved My.Resources members. Beyond that, I'd want a check that each referenced key returns a non-empty string from the new class under the default culture and under at least one other shipped culture, so that a missing or misspelled key in a localized file doesn't silently fall back. A quick manual pass would also help: open the spectral monitor on a C7000 and on a non-C7000 model, in ambient and flash modes, then open the memory manager and trigger both delete prompts. Every caption should read as before.